When the chat history is filtered to hide other participants' messages, paging stops behaving like paging. Asking for the previous page, the next page, or the last page returns every matching message on that side of the cursor, or the whole filtered list. These filtered queries should return at most one page of messages, the same way the unfiltered path does, so that long chats load in page-sized chunks.

Each query method in this chat class has two paths. One goes through BetweenQuery with computed start and end indices. The other, probably the ignore-others path, reads from _filerChatItems. That second path filters only by cursor: QueryPreviousPage returns every item with Id below endIndex, QueryNextPage returns every item with Id above startIndex, and both QueryLastPage overloads return the entire list. Nothing limits the count, so the page size is ignored entirely on that path.

I'll limit each result to a page while keeping the items in ascending order. For the next page, taking the first _pageSize items after startIndex is enough. For the previous page I want the items nearest the cursor, so I reverse, take _pageSize, and reverse back. For the last page I skip Count minus the page size, clamped at zero with Math.Max so short lists come back whole. The overload that takes a pageSize argument must use that argument and not _pageSize. Tests should check that each result is capped at the page size, that it sits next to the cursor or at the tail, that order is ascending, and that lists shorter than a page are returned unchanged.